Text layout is wrong whenever text contains runs of whitespace or starts with a separator, because empty words are produced. Separately, the measured width of a space always comes out as zero, so laid-out words run together. Words should be separated by real space widths, with no empty entries.

When the tokenizer hits a separator, it takes the substring from `start` of length `count` and always adds it as a `TextElementKind.Word` element measured with `writer.oislwc`, then resets `start` and `count`. When two separators are adjacent, or the text begins with one, `count` is 0, so an empty word is added and measured. I will add the element only when `count != 0` and still reset `start` and `count` every time, so the index bookkeeping does not change. The sibling tokenizers elsewhere follow the same pattern and need the same guard.

The space width is the measured width of "X@gB" minus the width of that same string, which is always zero. I will instead measure "x x" and subtract the width of "xx". The difference is the space's advance, and it probably includes any kerning effect around the space in that font. Tests should check two things. First, input with doubled, leading or trailing spaces produces no zero-length word elements. Second, for an ordinary font, `spaceWidth` is greater than zero.